Tapping the location button twice in quick succession can start two position acquisitions at once, because the second tap gets through while the permission check is still running. Only one acquisition should run at a time, and a later tap should still work after permission is refused.

Today the method returns early when a guard at the top is hit, probably a check of PageTabs.isAcquiringPosition. But the flag is only set to true after the awaited ValidatePermissionsAsync call and after the loading dialog opens. A second call made during that await sees the flag still false and starts its own acquisition. I'll set the flag right before the await, so anything arriving meanwhile returns at the guard. Opening the loading dialog earlier would not help, because the race is in the await itself.

Moving the flag up adds exits where it is true but nothing resets it. The clearest is the branch where LocationEnabled is missing: I clear the flag there before showing the info dialog, otherwise every later tap would be ignored. I still need to check the lines between that branch and LoadingDialogShow for other early returns. I also need to confirm that the try block's finally or error handling, and CancelLocationAcquisition, still reset the flag as they do now. A test should hold the permission check pending, call twice, and confirm only one acquisition starts. It should also confirm that after a denied permission, a new call gets past the guard.